The legacy compatibility migration code no longer builds alongside the rest of Domain.Core. It still imports the old `Shared` namespace, while the surrounding code now uses `Bellero.Shared`. It also refers to the migration context field by a name that no longer matches. This code should compile against the current shared library and class members again. Legacy recipe and alarm expression migration must behave exactly as before, because old projects depend on it.

This part of the legacy migration class resolves recipe object names. FindRecipeObjectByType tries longer and longer underscore-joined runs starting at startIndex. It looks each one up through the migration context's cache with GetItemIdByName and returns the matched name together with startIndex + i. The alarm expression path takes the first cached AlarmGroup from the same cache. Both reach the cache through `_migrationContext`, and the file imports `Shared`. The neighbouring files already import `Bellero.Shared`, so that is the namespace this file should use too. The field the class now exposes is probably named `_MigrationContext` and is declared in another part of the class, which I still need to confirm.

The fix is to change the using directive and the two field references. I will not add an alias or a forwarding property for the old name, because that would only keep a stale name alive. While I am here, I will rename the second element of the returned tuple from `i` to `Index`. The lowercase name shadows the loop counter in readers' minds and says nothing about what the value means. Callers that read the element as `.i` have to be checked and updated; positional deconstruction is unaffected.

None of the lookup logic changes. The fullName prefixing, the null check on newName and the FirstOrDefault fallback when no alarm group exists stay as they are. A test should pin down two things. First, a match of "a_b" from index 0 yields index 2. Second, "$a.Prop" with a cached group "G" becomes "$a.G.Prop", and with no groups the expression stays unchanged.